The row-change callback in LadderContinuationDrawing casts the row view model to INotifyPropertyChanged before subscribing and unsubscribing through PropertyChangedEventManager. The cast is redundant noise that analyzers flag. Remove it and the same redundant casts elsewhere in the UI code, keeping behaviour unchanged.

In the dependency property changed callback, LadderContinuationDrawing pattern-matches OldValue and NewValue as LadderDisplayRowViewModel. It then passes each one, cast explicitly to System.ComponentModel.INotifyPropertyChanged, to PropertyChangedEventManager.RemoveHandler or AddHandler with RowPropertyChanged and string.Empty. The manager's methods take an INotifyPropertyChanged source. The explicit cast probably compiles only because the row view model implements that interface, so the conversion is implicit and the cast adds nothing. I still need to confirm that before dropping it. Without the cast the overload resolution and the weak-event subscription stay the same, so no test change is needed beyond a build and the existing refresh behaviour.

The same clean-up applies in other places. LadderDeviceCommentDrawing has the same cast on the cell view model. DockWorkspaceView casts mainDocument to LayoutContent? before reading Content. MainWindowViewModel passes (GridProgramData?)null to LadderProjectMapping.Capture. For that last case I need to check that a bare null still picks the intended Capture overload unambiguously.